The shared helper that sets up a chart series, InitializeTChartSeries, takes any Steema.TeeChart.Styles.Series, but its parameter is named lineToConfigure. That name suggests it only handles line series. Anyone reading the method or its callers could think it is line-specific, or wonder whether other series styles are handled properly. I'd like the parameter name to match what the method actually accepts, so the code reads truthfully. The change must not alter behaviour in any way: colours, marks, title, data members, sort order, axis assignment and clearing all stay the same.

InitializeTChartSeries takes a base Series, a trace name, a colour and a VerticalAxis. It applies the same settings to whatever it receives. It sets the series colour and the callout appearance of the marks, including brush colour, length and rectangle style. It turns on mark and symbol shadows and sets the title. It binds XValues and YValues to the "X" and "Y" data members and orders X ascending, so points need not be sorted in the file. Last, it sets the vertical axis and clears the points. Nothing in the body uses anything specific to a line series, yet the parameter is called lineToConfigure. The name probably dates from when only lines were created. Now it misleads readers about how general the helper is.

The fix is to rename the parameter to seriesToConfigure and update every use in the body to match. I'm not narrowing the parameter type to a line class, because the method is clearly meant to accept any series. I'm also not adding per-style branches, since no caller needs different handling. The separate lineColor parameter would also fit better as a series-level name. It is left alone here to keep the change small and avoid touching named-argument call sites. Whether any caller passes lineToConfigure: as a named argument needs a look across the project, because a rename breaks such calls at compile time. If none exist, nothing outside the method has to change. The doc comment above the method already speaks of "the series", so it stays accurate.

Since this is a pure rename, behaviour is unchanged. If there is a test for it, it would check that a series passed in comes out with the given colour, title and axis. It would also check that the series has ascending X order and is left empty. That test should pass the same way before and after the rename.